Box-selecting a player move symbol should pick it up whenever the box touches any visible part of it: the root, the destination, or the connector between them. Today the connector is not reliably covered. A box that crosses only the arrow's stroke, especially when the connector is bent, can miss the symbol. The selection should follow the connector as drawn, including its thickness and curve, so that users can grab moves by the arrow itself.

The selection comment already says the symbol is picked up if the box touches the root, the destination or the connector. What is missing is a proper test against the connector's stroke. `ConnectorIso()` gives me the start, an optional control point and the end in the connector's isotropic space, where x is scaled by `_lastAspect`. I'll work in that space and map the box into it by scaling its left and right by the same factor. The stroke's half-width is then `_thickness * _lastAspect / 2`. A straight connector is a two-point chain. A bent one is a quadratic curve, which I sample at 17 evenly spaced parameters (16 segments) into a polyline. I then hand the chain to `GizmoMath.ChainMeetsRect` as an open chain. Building the actual stroked outline and intersecting paths would be heavier and needless for hit-testing. Sampling keeps it cheap, and at 16 segments the error should be small next to the stroke width. If `ConnectorIso()` yields nothing, the connector cannot be met and the method returns false.

Separately, `LineRenderer.BuildOutline` now takes a parameter named `closed` where this call passed `animate: false`, so the named argument here must follow. The other callers probably need the same update. Tests should pin down these cases: a box crossing only the middle of a straight connector selects the symbol; a box on the bulge of a bent connector, away from the chord, selects it; and a box just beyond half the thickness does not, under a non-square aspect.